On the pre-start room screen, switching levels quickly, before the previous slide animation finishes, leaves the old animating level map behind. It is never cleaned up and its animation keeps running. Rapid level changes should leave exactly one outgoing map on screen.

When ChangeLevel(-1) or ChangeLevel(1) succeeds, the current m_partLevelMap is moved into m_partLevelMapForAnimation. A fresh GUIPartLevelMap becomes the main map, and LevelMapAnimationCoroutine slides the two. If the player changes level again while that coroutine is still running, m_partLevelMapForAnimation is simply overwritten. The earlier sliding part is never destroyed, and its coroutine keeps driving positions alongside the new one. That leaks the part and causes visual conflicts.

Before the reassignment in both branches, I check whether m_partLevelMapForAnimation is non-null. If it is, I call StopAllCoroutines and then Destroy on it. StopAllCoroutines is blunt. I need to confirm that this GUI has no other coroutines that should survive. The slide coroutine probably isn't tracked by handle, so stopping all of them is the simplest option. I also need to check whether the coroutine nulls m_partLevelMapForAnimation when it finishes. If it doesn't, this null check would destroy an already-destroyed part, so Destroy must tolerate that. A test should tap level changes repeatedly mid-animation and confirm that only one animating map exists and that the main map ends up in position.